In the arena battle, the arrows that towers fire do not travel toward the enemy towers. Their flight goes off course, so shots miss, towers on both sides take no damage, and the fight never reaches a result. Arrows should fly their computed arc to the target.

In FixedUpdate, ScrEffjianCC_2 builds Gravity.y from 重力 and the elapsed dTime. It then moves the arrow twice with transform.Translate, once by jianSpeed (the straight-line part) and once by Gravity (the vertical throw). Translate uses self space by default. According to the comment I'm adding, the arrow is also turned with LookAt, so each step gets rotated by the arrow's current facing. The speeds, though, are probably computed in world space from the tower and target positions. Rotating world vectors by the arrow's orientation makes it drift, and the error grows as the arrow pitches over its arc.

The smallest fix is to pass Space.World to both Translate calls, so the motion matches how the velocities were computed and the LookAt stays purely visual. I'd rather not convert the vectors into local space each step, because that couples the motion to the rotation again. A test should start an arena fight and check that towers on both sides lose HP and that the battle then ends with a result.